The test sample is being reworked so the new geometry and drawing checks can use it. Its breakline elevation no longer matches what the existing reading test expects. The reading test should assert the sample's current value so the suite stays green and keeps checking that breakline heights are parsed.

The surface part of the reading test checks a few things about the sample. It expects an outer boundary with EdgeTrim set and 5 vertices. It also expects the second vertex of the first breakline, `surface.BreakLines[0].Geometry.List[1].Z`, to equal 100.0. The sample is probably being revised to give the new plan and profile tests realistic heights, and that vertex now sits at 99.2. The old expectation is stale, not the parser.

I only update the expected value. The other surface and parcel assertions stay as they are. I could loosen the check to a range or tolerance, but that would stop it proving the Z is read exactly from the text. Parsing "99.2" gives the same double as the literal 99.2, so exact equality still works. The point of this assertion is that the breakline's third coordinate is read as elevation and is not defaulted or swapped with X or Y. If other sample values changed as well, the rest of this test probably needs a look too.